The "addition hour" and "addition minute" options are meant to make a job repeat every N hours or every N minutes, daily or on the chosen day of the month. Instead the generated schedules fire once an hour at minute N, or once a minute at second N. Jobs therefore run far more often than the user configured. The schedules need to match the intended intervals.

The helper builds Quartz cron strings from the Setup flags. Quartz fields run seconds, minutes, hours, day-of-month, month, day-of-week, year. For the hour option it formats "0 {0} * * * ? *", which puts tAddHour in the minutes field. A setting of 2 therefore fires at minute 2 of every hour. The minute option formats "{0} * * * * ? *", which puts tAddMinute in the seconds field, so it fires once a minute. The monthly hour case has the same flaw as the daily one. The fix is to use Quartz increment syntax in the right field: "0 0 0/{0} * * ? *" for hours, "0 0/{0} * * * ? *" for minutes, and "0 0 0/{0} {1} * ? *" for the monthly hour case. These start at the top of the hour or day, with zero seconds.

An increment restarts at each hour or day boundary. A value that does not divide 24 or 60 evenly gives a short final gap, not a strict rolling interval. I think that is acceptable for this kind of setting. A value of 0 probably produces an invalid expression, which still needs a look. The ordering of the if statements is unchanged, so a minute setting still overrides an hour setting. The CronTimingFromTheSetup theory data has to change to the new strings so the tests pin each case: daily hour, daily minute and monthly hour.